The uninstaller can leave things in a bad state when something goes wrong. If reading the uninstall script fails, the script file stays open. If a process named in the kill list exits before it can be ended, or belongs to another user, the whole uninstall run stops. Worse, the final status still reads "Uninstall Complete!" even after a step has failed. Uninstall should get past processes it cannot end, release the script file, and tell the user plainly when it did not finish.

LoadScript creates a StreamReader on varScript and reads until EndOfStream. Nothing in that method closes the reader. The two process-kill loops go through tmpProcs and compare the lowercased ProcessName against the list entry. In one loop the entry has ".exe" stripped first. A match calls Proc.Kill. Kill, and even reading ProcessName, throws if the process has already exited, or if the user has no right to end it. Either exception leaves the loop, and probably the whole worker step. bgWorker_RunWorkerCompleted then reports completion without checking e.Error, so a failed run looks successful.

To fix the reader, I wrap it in a using statement so it is disposed on both the normal path and the exception path. The while loop becomes the body of the using. I put the try/catch around both the name comparison and the Kill, because ProcessName can throw for an exited process too. An empty catch fits here. A process that is gone or cannot be ended is not something the uninstall can fix, and the remaining processes still have to be checked. I prefer this to checking HasExited first, since a process can still exit between the check and the Kill. In the completed handler, I check e.Error and show its message in place of the success text. cmdClose is still enabled either way, so the user can close the window.

Tests should check these cases. A kill list with an already-exited or protected process still lets the other entries be processed. The script file can be opened again after LoadScript, including after a read error. A step that throws makes the status read "Uninstall failed:" followed by the error message.